When the encapsulate loop drops a packet, either because there is no control channel TLS buffered write or because no packet header was found, the packet's pooled buffers are never returned. Pools leak over time. Every early `continue` path should give its buffers back.

Right now `RunEncapsulateLoop` returns pooled buffers in a finally block. Two early exits skip it. The first is when the control channel buffered write is missing: the loop logs, drops the packet and continues. The comment there even says the buffers are not returned. The second is when `wrappedHeader` is null, which also just continues. Each time, the `byteArrayPool` rental, and in the first case the header, is lost to its pool. I return them right at each exit. I don't restructure the try/finally to wrap these checks, because that would change flow in a hot loop for two small paths. In the control-channel branch I return both the byte array and the header through `PacketHeaderHelpers.ReturnPacketHeader`. That branch is checked before the null test on `wrappedHeader`, so it may pass null. I still need to confirm that `ReturnPacketHeader` tolerates null. In the null-header branch only the byte array goes back.

The same kind of leak exists in the wolfSSL DTLS receive callback's error returns, and it gets the matching fix there. A test should feed packets with no control channel, and packets with a missing header. It should then assert that pool rent and return counts balance, and that no buffer is returned twice.